The intro scene reads and writes its saved flags for the Google login setting and terms-of-use acceptance through hand-typed string keys. The same keys are also typed out in the terms popup and elsewhere. One typo would quietly break persistence, so these keys should come from one shared definition that every reader and writer uses.

Right now IntroScene checks PlayerPrefs for "KEY_GOOGLE_LOGIN_ENABLE" to decide whether to call GPGSManager.Instance.Login(). In CheckTermOfUse it reads "KEY_CHECK_TERM_USE", and it writes 1 to that key when the popup isn't needed. PopupTermsofUse writes the same literal on agreement. Nothing ties these copies together. If one is misspelled, the game compiles fine and just keeps showing the terms, or skips the login. The tutorial flags in GameManager and Tutorial have the same problem.

I'll make the key strings public constants on DataManager and refer to them everywhere. A per-class private constant would still allow drift between classes. The constant values must stay exactly the current strings so existing saved prefs still work. Then I still need to check for any other place that sets KEY_GOOGLE_LOGIN_ENABLE. A useful check is that each constant equals its old literal, and that the popup and the intro scene read and write the same key.